Clicking a column header in the keyword table is supposed to sort on the server and switch between ascending and descending, with an arrow shown in the header. Under Mono, header clicks do nothing. Sorting should work the same on Mono as on .NET. The test for it should reproduce a real header click, not a call to the cell handler.

Sorting lives in the header branch of dgvAdKeywords_CellClick: a row index of -1 means a header was clicked. On .NET, clicking a header raises CellClick with row -1, so the branch runs. Under Mono the grid does not raise CellClick for headers, only ColumnHeaderMouseClick, so the branch never runs. I'll subscribe to ColumnHeaderMouseClick and pass the event on to the CellClick sort branch with row -1. I'll do this only when Mono.Runtime is present, because on .NET both events fire and a second call would toggle the sort back. Doing it on both runtimes would mean rewriting CellClick instead.

J6_HeaderClickSortsOnTheServerAndToggles currently calls dgvAdKeywords_CellClick directly. That call passes even when the header handler is never wired up. The test should instead raise the grid's OnColumnHeaderMouseClick with column 6 and row -1. It should check that the first click sorts ascending with the header text "搜索热度↑", that column 2 stays "关键词", and that a second click sorts descending with "搜索热度↓".